The commit watcher tests each drop a change file and then either wait up to 60 seconds for it to be consumed or don't wait at all before checking mail or Perforce. That boilerplate is repeated and inconsistent. Each test should run a change through the watcher, to completion, in one step.

Right now each test calls host.DropChangeFile(change). Some then assert CommitWatcherHost.WaitUntil(() => !File.Exists(changeFile), 60), some with host.Output as the failure message and some without. Others just call host.Mail.Next(60) right away and rely on the mail wait. One test class keeps a private Run helper that does the drop and the wait. So the same step is written several ways, and a failure doesn't always report the program output. I'll add a RunChange method on the host that drops the file and waits for it to be consumed. It probably fails with host.Output, which still needs writing. Every call site then uses that method.

Putting it on the host rather than copying Run into each class keeps one definition. Tests that only waited on mail now also wait for the change to be processed first, which is stricter but should be harmless. Once the System.IO uses go, the `using System.IO` lines can be dropped. Tests that run the same change twice, or a first and then a second change, should still see each run finish before the next starts.